Upgrade handlers are looked up by hand-typed string keys such as "GearCount", "TransportSpeed", "StarPrice", "ToothCount" and "RotateSpeed", repeated across many scripts. A typo compiles fine and only fails at runtime. The keys should be checked by the compiler, so that a mistyped or renamed key shows up as a build error.

In this script the gear-row controller fetches the "GearCount" handler from DataClassHandler<PlayerInfo>.data during setup and subscribes OnGearCountUpdate to On_ValueUpdateEvent. On teardown it looks the handler up again with the same literal to unsubscribe. If either literal were misspelled, the lookup would probably miss and the unsubscribe might fail quietly. The same literals are scattered across the background, the gear buttons, the panels, the conveyor surface, the star-price code and both gear views. So the real fix is at the lookup itself: GetHandlerByKey should take a typed key instead of a string.

I could just move the strings into shared constants, but callers could still pass any string. A typed key has the compiler enforce the valid set. Once the signature changes, every call site has to switch over together, including this file's subscribe and unsubscribe pair. I still need to check that whatever the key maps to internally matches how handlers are registered and saved, so existing saves keep resolving. A test should pin down that each key returns the same handler the old string did.